Two display bugs need fixing. Picking a company overwrites the antenna model label with the company name, so the label no longer shows the antenna model. And the zoomed start/stop frequencies come out wrong whenever the global span does not divide evenly by the point division.

When the company is chosen, the handler sets Company and also writes the same text into lblAntModel. That label is meant to show AntennaModel, which the settings load fills in, so the company name clobbers it. I just stop writing to the label there. Company keeps being set, and focus still goes to txtParamEdit.

In the zoom calculation, tmp is GloabalSpan.UiVal divided by PointDiv[3]. Both operands are probably integers, so the division truncates before the result reaches the double. If the span is smaller than PointDiv[3], tmp becomes zero and both StartFreqZoom and StopFreqZoom collapse to StartFrequency. Casting the numerator to double keeps the fractional ratio. The rest of the zoom arithmetic is already in double, so nothing else there needs to change. Marker frequencies computed from StartFreqZoom and StopFreqZoom benefit too. A test should use a span that is not a multiple of PointDiv[3] and check that the zoom bounds keep the fractional step. Another test should check that choosing a company leaves the antenna label unchanged.